A few names in the diary view models don't say what the code does, which makes it slower to read and easy to misread. The method that runs when the "all present" switch is turned on is called as if it were reporting an event, rather than marking everyone present. In the notes-for-students flow, the completion source is named after personal notes, which suggests the wrong popup. A loop over children uses a cryptic variable. I'd like these names to match what they do. Behaviour must not change.

In the detailed diary view model, the switch handler checks AllPresentAction and fires AllPresentedAsync through AsyncRunner.Run. That method looks up the taken absences for the date, lesson and teacher, and records everyone as present. "AllPresented" reads like an event that has already happened, not an action. So I'm renaming it MarkAllPresentAsync. The comment near the absences popup names the method too: it explains why AllPresentAction is cleared before AreAllPresent is set. That comment has to use the new name, or it will point at something that no longer exists.

OpenNotesForStudents builds a TaskCompletionSource called taskPersonalNotes, probably left over from a personal-notes handler. It passes it to the NotesView popup with NotesForStudent and then continues on its Task. I'm renaming it taskNotesForStudents in all three places, so nobody mistakes this flow for the personal-notes one. In the parent/student diary view model, the loop that copies AppShared.Childrens into Children uses the variable pr. I'm changing it to child. I'm leaving Childrens alone, because it belongs to shared state outside this change, and renaming it would reach much further.

These are renames of private members and locals only, so there are no callers outside the class to update. I still want to search for any other reference to AllPresentedAsync, including in comments. No new test is needed. Existing tests for the all-present toggle, the absences popup and the notes flow should pass unchanged, and a build confirms the renames are consistent.